The test accessor wrappers in ApplicationCore name their local arrays ctorParams and ctorValues in every property getter and setter, even though these calls invoke ordinary members such as get_Id, set_Id, get_Nom and set_Nom, not constructors. This misleads anyone reading or maintaining the accessors. The locals should carry names that describe what they are, the parameter types and values passed to Invoke. The same should hold across all the accessor classes so they read alike. Behaviour must not change.

Each accessor member in this class, the Id and Nom property getters and setters, builds a System.Type array and an object array and passes both to m_privateObject.Invoke with the member name. The getters build empty arrays. The setters build one-element arrays holding typeof(int) or typeof(string) and the incoming value. The locals are called ctorParams and ctorValues, which suggests constructor arguments, but here they describe the signature and arguments of a regular method call. That name is the only problem. The logic is fine.

I'm renaming them to parameterTypes and parameterValues, which says what each array holds. I'm keeping the existing per-member structure and not pulling it into a shared helper or collapsing it to Invoke with params. These accessors follow a uniform wrapper pattern carrying ShadowingAttribute markers, and the same pattern recurs in the sibling accessors for the parser and task-retrieval classes. Restructuring one file would break that consistency. A plain rename keeps every file shaped the same, and the change in each file is trivial to check.

The same rename has to go into the other accessor files. That covers ParseXmlToTasks, the static TransformXmlToTaskList and TransformElementToTask calls through m_privateType.InvokeStatic, and RecupererTacheDepuisFichierXml, RecupererTacheEnCours and the ParserXml property. I should also grep for any leftover ctorParams use that really does concern a constructor, and probably leave that one alone. The types, member names and call targets stay identical, so runtime behaviour is unchanged. Existing tests that use these accessors should pass as they are. The useful check is that the accessors compile and that a set followed by a get of Id and Nom still round-trips the value.